The Dratefen trailing-stop extended order types, "Trailing Stop $" and "Trailing Stop %", are matched as hard-coded string literals in more than one place. A typo or a rename in one copy would quietly stop those orders from being recognised. The labels should be defined once and every check should use that one definition.

GetOrderType checks order.ExtendedOrderType against the literals "Trailing Stop $" and "Trailing Stop %". It returns TrailStopLossDollar or TrailStopLossPercent on a match and otherwise falls through to the base order type. The order-mapping constructor that sets Quantity and OrderType repeats the same literal comparisons. Because the strings are duplicated, a spelling change in one place would make that path silently drop to the base type while the other still matches. I'll have both places compare against named values on DratefenBrokerProvider, TrailingStopDollar and TrailingStopPercent. That provider is the natural owner, since these are its extended types.

The matching logic stays as it is. It is still an exact, case-sensitive equality check, and the outer check followed by the inner if/else is kept. The new values have to hold exactly the current strings, or orders that already exist would stop mapping. I should search the project for any other occurrences of these literals, which probably appear wherever the extended types are offered. A test should check that each label maps to its trailing-stop option in both GetOrderType and the constructor, and that any other value falls back to the base type.